The client builds its data file paths by joining DataRootPath and relative names with a hard-coded backslash. It also finds directories by searching for a backslash. On a system whose separator is not a backslash, the files and folders it writes and reads are wrong. Paths should be built with the running system's separator, so the client and its tests work outside Windows.

Right now DataFile formats "{0}\\{1}" from DataRootPath and DataFileName. EnsureDirectory finds the directory part with LastIndexOf('\\'). Both assume Windows. Elsewhere there is an inconsistency: Purge joins DataRootPath and the resident folder with no separator at all, so it works only if the root ends in a backslash. The relative names themselves, such as Residents\42\Demos.xml, are written with backslashes. So swapping only the joiner is not enough. The name's backslashes must also become Path.DirectorySeparatorChar before I use Path.Combine. Path.Combine also handles a root that already ends in a separator, which the string.Format approach did not. EnsureDirectory then searches for Path.DirectorySeparatorChar, and a path with no separator or one starting with it still creates nothing.

The same pattern is in Purge, in the message agent's file writing, and in its two EnsureDirectory overloads, so I fix those too. I also drop the old "assumes Windows" remarks. Tests should pin down that resident and user updates land at the expected paths under a fresh data root, and that deleting a resident removes its folder.